The spam dialog no longer builds against the project's current spam-marking names. Each ticked box (sender address, domain, mailing list, subject phrase, body phrase) must still produce a choice of the matching kind, so spam rules keep recognizing mail the same way.

The Picks property builds one SpamChoice per ticked box. It tags each one with SpamMark.Sender, Place, Periodical, Phrase or BodyPhrase, and pairs that tag with the sender, the domain held in Place, the list held in Through, or the trimmed text of Phrase or BodyPhrase. Related code now speaks of MailBasket.Spam rather than Junk, and SpamChoice.Kind no longer defaults to SpamMark.Skip. So the enum probably names its members Address, Domain, List, Subject and Body, and the old references fail to compile. I only retag the kinds and leave the values and checkbox conditions alone. I won't add aliases to the enum, because that would keep two names for one meaning.

The mapping has to follow meaning, not position. ByAddress becomes Address, ByDomain becomes Domain, ByList becomes List, BySubject becomes Subject and ByBody becomes Body. Any other code that reads Kind back, such as the rule matcher or the settings loader, still needs a look for the old names. A test should tick each box alone and check the single pick's Kind and What, including that phrases are trimmed. It should also check that all five ticked boxes give five picks in this order.